Parts of the buff controller are hard to follow. In barrier removal, the local names do not say what they hold. One is the position of the barrier being removed, and the other is how much of that barrier is still left. The duration-effect setup also keeps a temporary it does not need. I want this code easier to read with no change in behaviour.

When a buff is applied, the method stores the result of LoadFxData.instance.ShowDurationFx in a local `go` and then copies it into buff.duraticonFxObj. I can assign it directly. I am leaving the field name duraticonFxObj alone, odd spelling and all, because other code probably refers to it and that needs a separate look. RemoveBarrier first sums every entry in barriers and records the index of the buff being removed. It takes barrierSum minus stat.barrier as the amount already absorbed. It then walks the list in order. Each other entry uses up its value from that amount, clamped at zero. At the removed entry's index, its value minus whatever amount is still left at that point becomes what comes off stat.barrier. The names changeBarriersIndex and newBarrier hide this. I am renaming them to removedBarrierIndex and remainingBarrier.

This is a rename and inline only. The arithmetic, the comparisons, the clamping to zero and the final barriers.Remove(buff) stay exactly as they are. A test should pin down behaviour that must not move. Stack two barriers, absorb part of the total, remove one, and check that stat.barrier comes out the same before and after the refactor.